The OperacjeTesty class summary says it covers "two fixed mistakes", and one test carries a "Pomylki_" prefix. This wording describes history rather than the behaviour under test. The summary and the test name should instead describe what the tests check: czyRozliczone and the reservation flags of order items.

The summary of OperacjeTesty lists remaining operations on selected orders, public ZW calls without their own screen, and "dwie naprawione pomyłki". The test method is named Pomylki_czyRozliczone_FlagiRezerwacjiPozycji. Calling these cases "mistakes that were fixed" tells the reader nothing about the behaviour being checked. The name already lists the two subjects, czyRozliczone and the reservation flags, so I keep those and drop the framing. The method becomes CzyRozliczone_FlagiRezerwacjiPozycji, and the summary says "czyRozliczone i flagi rezerwacji pozycji".

This is only a rename of a test method and a doc comment, so nothing calls the method by name except the xUnit runner through [Fact]. The test body stays exactly as it is: it still updates CDN.Rezerwacje and opens PulpitForm via StartTesty.Okno(). No test assertions need to change. I should probably check whether anything else in the project, such as filter lists in scripts, refers to the old method name.